Creating a RecordSet on the DataHub central server always reports INVALID_DATA, even when central answers with success and an ID. Releasing a RecordSet also fails against the central endpoint. Both calls need to work, so clients can get shared RecordSets and give them back.

In the create-on-central path, the response is read as dynamic JSON, and the code checks `result?.Success` and `result?.RecordSetId`. Central probably serializes in camelCase, and dynamic member lookup on the parsed object is probably case-sensitive. If so, both lookups yield null, the condition never holds, and every call falls through to INVALID_DATA. That would happen even when a RecordSet was created. The least invasive fix is to read the names as they arrive, `success` and `recordSetId`, and keep the `(int)` cast for `prod7RecordSetId`. Deserializing into a typed class with case-insensitive options is possible, but it changes the parsing style of the whole method. An unparsable body still gives null and still reports INVALID_DATA. The release call posts to `api/data-hub/release`. Central probably maps that route as DELETE, so I switch the method. I still need to check that `SendRequestAsync` attaches the body for DELETE.

Tests should feed a camelCase body with `success: true` and a `recordSetId`, and assert that the remote ID drives the download. A body missing `recordSetId` should still give INVALID_DATA. The release request should go out as DELETE with its payload.